Dialogs that the main window opens modally are never cleaned up after they close. This covers the build options dialog, the build progress dialog, the version dialog, and the licence registration dialog opened from the version dialog. Each one stays around until the garbage collector finalizes it. That cleanup then runs on the finalizer thread instead of the UI thread, and it can bring the application down, including when it exits. Each of these dialogs should be released as soon as the main window no longer needs it, so that nothing is left for finalization.

A form shown with ShowDialog is hidden when it closes, not disposed. Whoever created it owns the native window, its controls and its components until Dispose is called. In the build routine, the HowToBuildForm is created with New, populated inside a With block, shown modally, and read back into myProject, and then the reference is simply dropped. BuildForm is treated the same way: it is created from myProject, its Result is handed to frmBuildError, and it is never released. ShowVersion creates a VersionForm, sets frmParent, refreshes the licence text, shows it modally and returns. None of these forms is ever disposed, so each one is left to the finalizer, which runs on a thread that does not own the windows.

For HowToBuildForm, I want a Using block around the existing With block. The early "Exit Sub" when the dialog returns anything other than OK then still disposes the form, because leaving a Using block by any route runs Dispose. Putting a Dispose call before each exit would be easy to miss the next time someone adds a branch. All reads of the dialog's properties back into myProject already happen inside the With block. Closing the Using block right after End With therefore keeps every access inside the form's lifetime. Setting myProject.IsRebuild from rebuild does not touch the form, so it can stay after the block.

For BuildForm and VersionForm, I call Dispose explicitly after their last use, at the end of each routine. BuildForm is still used after its modal run, because frmBuild.Result goes to frmBuildError.SetResult together with colNodeToItem. Dispose must come after that branch. I still need to confirm that Result is a plain data object that outlives the form and holds nothing the form owns. frmBuildError itself is a long-lived modeless window owned by MainForm, so it stays as it is. A Using block would also work for these two forms. I keep the change to a single call at the end because neither routine has an early exit after the form is created.

The same leak exists one level down. VersionForm opens a registration form with ShowDialog and then calls RefreshLicense, so that form needs a Dispose call right after ShowDialog returns and before the refresh. A modal message box that the registration form raises is framework-owned, but the test should still make sure its cleanup does not fail either.

The existing dialog test only opened the version dialog, read lblLicense and closed it. That never reached the nested dialogs. The new test should walk the whole chain. It opens the version dialog, presses its licence button, presses OK on the registration form with no name entered, closes the resulting message box, closes the registration form, reads lblLicense from the version dialog, and closes it. It asserts that all five steps ran and that the label still shows the trial text.

The buttons have to be pressed through BeginInvoke rather than inside the driver's callback. Otherwise the next modal dialog would open inside the timer callback, and the timer would not fire again for it. At the end, the test calls GC.Collect and GC.WaitForPendingFinalizers twice. This makes sure that any dialog still awaiting finalization gets finalized before the test finishes, and that this does not crash the finalizer thread. I should probably also look for other ShowDialog call sites in MainForm that have the same pattern.